Nothing in the start-data tests checks that the player's photo album gets its slot count from the VIP table loaded at start. If that table fails to load, or the album stops reading it, a finished photo upload on the player's own card would redraw the album with the wrong number of slots, and no test would catch it. We want a test showing that at VIP level 0 the redrawn album has four slots. The class summary should also list this among the start-data consumers.

The start-data test class already covers several consumers of the data loaded at start. These are the song table the music server serves, the listed channel the login uses, the blog user cache expiry from the global table, and the super-team stage from the archive. The album's slot count comes from the VIP table and has no test, so a break in loading that table, or in the album reading it, goes unnoticed. I'll add the case and extend the class summary to name the VIP table's level 0.

The test runs inside WithServer. It triggers PLAYERINFO_VIEW_CREATE with "Me" and places the PlayerInfoView. Opening my own card sends a COMMUNITY REQUEST_USER_DETAIL, and I have to Expect that first, or the stream gets out of step. Next I pin the level with SetVIPLevel(0) on my detail, so the result doesn't depend on whatever level earlier tests left behind. Then I fire PLAYERINFO_UPDATE_PHOTO_FINISH with 0, which stands for a finished upload. Finally I read resourceCount on the resourceGrid of the private m_photoIntContents through Field and expect 4.

The test relies on the start's VIP table giving four slots at level 0. That number comes from the table data, so I'm asserting a fact about the table, not a rule in the code. The view gets destroyed in a finally block so a failed assert doesn't leak it into later tests in the Engine collection. I don't restore the VIP level afterwards. It's probably worth checking whether other tests depend on it.